New articles currently get numbers like "A0000123": a letter prefix followed by seven digits. They should instead get plain numeric article numbers with no prefix, still rising by one per new article. This keeps the numbers usable as integers, for example in other systems.

Right now the article tests expect Artikelnummer to match an "A" followed by exactly seven digits. They check that numbering is sequential by removing the first character with Mid before converting to an integer. So the generator prefixes "A" and zero-pads to seven places. The requirement is that the number be purely numeric. The generation code elsewhere (probably where NeuerArtikel ends up assigning the number) has to stop adding the prefix. Whether to keep zero padding is open. The test should only demand one or more digits, so padding doesn't matter to it as long as CInt parses the value.

The test should pin two things: the number consists of digits only, and a second article's number is exactly one more than the first when both are parsed with CInt. I'm not fixing the width, so the format stays flexible. Existing "A…" numbers in stored data, and any code that parses them with a Mid offset, still need a look. They would probably break or need a migration.